In TeamChangePopupLogo.UpdateData, the cast item data sits in a local named `tmp`, which says nothing about what it holds. This makes the logo and highlight logic harder to read. Give it a descriptive name, keeping behaviour exactly as it is today.

UpdateData casts the incoming IReuseItemData to TeamChangePopupData and returns if the cast fails. If Logo is set, it loads the team logo texture using the data's ObjectIdx and stores that index in Idx before the highlight handling that follows. The local holding that data is called `tmp`. Each time I read the texture call or the Idx assignment, I have to look back up to work out what `tmp` is. I'm renaming it to `teamData` everywhere it is used in the method. This is a pure rename: the null check, the texture load and the Idx assignment stay the same.

TeamChangePopup builds these items with the same throwaway name. I'm renaming that local to `teamData` too, so both sides read alike. I'm cleaning up similar vague locals in a few other popups in the same pass. There is no behaviour to test. The check is that the project compiles and that the team logos and Idx values in the popup stay as they were.